The repository classes copy their injected services (diagnostics, folder provider, service URL provider, authentication handler) into private readonly fields purely as boilerplate. We want that duplicated state gone, with every partial file of each class, including the todo-sync part, reading the injected services directly. Logging, error handling and the pull-retry behaviour must stay exactly as they are.

In this partial of BrimetoConnectRepository, every diagnostic call goes through the _diagnostics field. OnTodoChangedAsync logs the added, updated and deleted counts with LaunchpadDiagnostics. Its per-item catch blocks report through CommonDiagnostics. The pull path logs "first try" after the first PullAsync failure, retries once with a null argument, and on a second failure logs "second try" and returns false. The main partial is dropping the private readonly fields for the service URL provider, authentication handler, folder provider and diagnostics, and probably takes them as primary constructor parameters instead. Once those declarations are gone, every _diagnostics reference here stops compiling, so each one has to point at the captured diagnostics parameter.

I could keep a field and initialise it from the parameter, but that brings back the duplication I'm removing and leaves two names for one object across the partials. The parameter is not readonly the way the field was, so nothing in any partial should assign to it. I still need to check the remaining partials for stray underscore references.

Behaviour should be identical. A test should confirm that the change-count message and the per-item exceptions reach the injected diagnostics instance, and that a pull which fails twice logs both attempts and returns false.